Switching between single-phase and three-phase mode does not always refresh the calculated power, current and recommended cross-section. This happens when the voltage text already holds the default value. Also, when no suitable cross-section exists, the previous recommendation stays on screen next to the error. Both leave stale, misleading results.

The mode setter only assigns VoltageStr ("230" for single-phase, otherwise "400") and stores the mode in Application.Current.Properties. Any recalculation probably hangs off the VoltageStr setter, so nothing recomputes when the text is already that value. The mode still enters both the power/current formula and the cross-section calculation, so the results go stale. I could try forcing the voltage setter to fire regardless. It is simpler to call UpdatePowerCurrent() and Calculate() directly after setting the voltage. That may recompute twice when the voltage does change, but that is harmless.

In the cross-section search, the fall-through path sets CalculationError but leaves RecommendedProfileStr untouched, so an old recommendation sits beside the "kein Querschnitt" message. I'll clear it to string.Empty there. Tests should check that toggling the mode with default voltage text updates the outputs, and that an unsatisfiable input empties the recommendation while showing the error.